When the guide's flags are hidden or shown, only one map follows. If another page builds its own view over the same Transistor navigation content, the first view's map stops reacting. A view created while the flags are hidden also starts with them visible. Every map showing this content should always match the guide's flag visibility, including views created later.

Today ConteudoCentralNavegacaoTransistorViewModel listens to ModeloAplicacaoControladorVeiculoGuia. When BandeirasVisiveis changes, it runs ComandoOcultarExibirBandeira, a single ICommand slot that the view fills in its constructor. A second view over the same view model overwrites that slot, so only the last view's map toggles. The view's TaskOcultarExibirBandeira also just flips a local bool, ocultarExibirImagemBandeira, with no link to the guide's real state. So a view that joins late, or misses one notification, stays inverted for good. Keeping a list of commands in the view model would fix the overwrite but not the drift.

Each view should subscribe to the guide model's PropertyChanged itself. On BandeirasVisiveis it should set the images from that value: hidden means !BandeirasVisiveis. It should also apply the current value once after InitializeComponent, so a new view starts in step. The view model then drops both the command property and its BandeirasVisiveis handler, keeping only the BussolaAberta one, and its summary should say the maps follow the guide. The view never unsubscribes, so a discarded view stays referenced by the model. That probably needs a look. The test should hide the flags, then build a second view through the same constructor and service. Both maps should show hidden, and toggling again should show both visible.